The event-handling checks in SMRIFMessageParallelProcessService.process cast the Pre_process and Post_process delegates to object before comparing them with null. This is noise that makes the generated handler code harder to read and diff. The checks should read as plain null tests on the delegates, with behaviour unchanged.

In process, three guards decide whether to raise the pre and post events: one checks whether either delegate is set before building XppPrePostArgs, one checks Pre_process before adding the _contract argument and invoking it, and one checks Post_process after ttscommit before setting the argument, marking it as a post call and invoking it. Each guard casts the delegate to object before comparing it with null. For a delegate type, a null comparison without the cast gives the same result, because delegate equality against null reduces to a reference check. So the cast only adds clutter.

I am dropping the cast in all three places and leaving the branching, the argument handling and the invocation order exactly as they are. The other files that change alongside this one probably carry the same pattern and need the same treatment. I should check them for consistency. A test should confirm that both handlers still fire with _contract and that no handler means no args are created.